The game's saved settings and progress live as separate PlayerPrefs entries, one per key. That means there is no way to hand the player's whole profile to the Google Play Games cloud slot, or to restore it from there. Players who change devices or reinstall lose everything. We want the full profile saved as one piece that can be uploaded to the cloud and loaded back in a single step.

Today Preference is a thin layer over PlayerPrefs. SetString writes each key straight through as its own PlayerPrefs entry, and GetString checks HasKey. PlayerPrefs offers no way to list its keys, so nothing can gather the profile for upload or wipe it for a restore. That rules out keeping per-key storage and adding a key registry on the side.

I'll hold the profile as a Hashtable in memory, loaded lazily from a single PlayerPrefs string under "profile" and parsed with hashtableFromJson. If that string is empty or unparsable, I fall back to an empty table. Each SetString rewrites the whole JSON, which keeps the write-through behaviour, and GetString then reads from the table. ToJson hands the profile to the cloud-save popup. FromJson stores the incoming text, reloads, and calls SaveToDisk; the popup then reloads the game. Existing players' per-key prefs are not carried over and probably need a migration check. Values are cast to string on read, so a cloud JSON holding numbers or booleans would throw. Tests should pin down the round trip, the defaults for missing keys, and the fact that a profile read after FromJson returns the loaded values.